Choosing "yes" on the quit confirmation inside a level does nothing useful. The player stays stuck in the paused level instead of going back to the menu and level map. Confirming quit should leave the level for the map, with time running normally again.

QuitYes resets Time.timeScale to 1 and then calls StartCoroutine("changeScene", 1). That is a lookup by string, so a coroutine named exactly changeScene has to exist. The scene loaders in this class are named changeScene1 through changeScene4, and none matches. The call therefore never loads anything. Unity probably logs an error for the missing coroutine, and the player remains in the level.

I could point QuitYes at one of the numbered loaders. Those probably show a loading screen or target particular scenes, which a plain quit to the map doesn't need. So I'll add a small changeScene(int x) coroutine that just calls SceneManager.LoadSceneAsync on build index x and yields the operation. That is all the string call expects. Build index 1 should be the menu and level map, and I'll update the comment to say so. A test should start in 3_level, press Escape twice, click QuitYes and wait briefly. It should then assert that the scene is _storyLine, Time.timeScale is 1, and no errors were logged.